Queries cannot yet refer to a column of another table as Factory.Property, or test whether some element of a collection property meets a condition (Target.Where(Condition)). Both terms exist only as abstract placeholders, so nothing can build, print or translate them. They should be constructible, print in those forms, and turn into SQL. The Where test should also work in memory: true when any element matches, false otherwise. The column term has a value only in SQL, so evaluating it elsewhere should fail with a clear message.

Today SbfSqlTableAliasExpression is an abstract UbiExpression that exposes only an abstract Factory. SbfWhereExpression is abstract too and exposes only Target. Neither holds the rest of what it needs: the alias term has no property and the Where term has no condition. So a query builder has nothing concrete to instantiate. I make both classes concrete, with constructors taking the factory and a UbiProperty, or the target and a condition. I prefer this to adding a subclass per use because these are plain data-carrying terms with one meaning each. I still need to look for any existing subclasses that override the old abstract members, since those would now clash with or duplicate the new get-only properties.

For the alias term, Domain comes from Property.Domain and ThisDomain is Factory, since the term is evaluated against that table. Format gives Factory.Name plus "." plus Property.Name. ToSql brackets the evaluator's SQL name for the property through the dialect, without a table qualifier. That leaves it to the surrounding SQL context to resolve the column, which I should confirm in the evaluator. GetValue throws a UbiException reading "cannot evaluate outside SQL: " followed by the formatted term.

The Where term is boolean, and its ThisDomain is Target's ThisDomain. GetSubExpressions yields both Target and Condition. I don't override PropagateOperation here, so I should check whether the base class derives it from the sub-expressions. In memory, if Target's value is an IEnumerable, I return UbiBoolean.True at the first element for which Condition's value equals true, and UbiBoolean.False otherwise. A null or non-enumerable target and an empty collection therefore give false. The equality test against the boxed true probably matches what boolean conditions return, but it is worth checking. In SQL I emit only the condition, on the assumption that the join to Target's table is set up elsewhere; that needs a look.

Tests should pin down both formats, the exception message, and Where over collections where one element matches, none match, and the collection is empty. They should also check that both sub-expressions are reported.